The UI tests cannot yet check how the main window's panels behave: hiding and showing the channels panel, collapsing the chat and live panels from their arrows, opening chat in its own window with its pin, and always-on-top. Several of these controls are private or WithEvents members of the form. Tests also need channel lists in the program's own XML shape. Both have to be reachable from the shared test helpers.

UiHelpers currently only starts the main form and pumps messages. The panel tests need controls such as kryptonHeaderGroupLeft, kryptonSplitContainerVertical, kryptonHeaderGroupRightBottom and ButtonSpecHeaderGroup3, which the form does not expose publicly. Some of these are probably declared WithEvents, and in VB such a member becomes a property over a hidden backing field. A plain field lookup by name would therefore return nothing for them. So I'm adding a GetField helper that searches public and non-public instance members. It tries the field first and falls back to the property of the same name. If neither exists it throws a null reference, which is acceptable in a test because it fails loudly. SetField only needs the field path for now.

Tests that feed channels also need an XmlNodeList in the format the program parses. The element names come from App.StringTable.aqd at fixed indices, and I use those same lookups rather than literal tag names. That way the helper matches whatever the program reads. ChannelNodes takes strings in the form "name/category/mode/address". Mode and address are optional. The address is rejoined with "/" so that a URL keeps its slashes. The panel tests should pin down header orientation, the arrow type, button visibility and the matching menu check state in both directions. They should also check that the chat panel's height is restored after it reopens.